The player info detail test still expects a buff's crit bonus to appear as a percent ("50") in the buff group. We no longer want to promise that behaviour, so the test should cover only HP, attack and the passive list.

Right now the detail test checks the HP text, the attack text and the single "Fury" passive. It then goes further. It rewrites param1 of buff 1301 in StaticDataManager.buffLib to "[E_CritBonus:0.5]", adds that buff to the player, calls BTNCallback_OnShowAttrDetail and asserts that buffGroup.critBonusText reads "50". That pins the crit bonus percent display, which we are dropping. The pick-item hint checks in FindTests, which call ShowPickItemBTN with a shown flag, do not touch the crit bonus. Keeping the assertion would either fail or lock in behaviour we don't want.

I'll delete that block rather than change the expected value, since no replacement behaviour needs pinning here. A side benefit is that the test stops changing shared static buff data, which could probably leak into other tests. The HP, attack and passive assertions stay as they are. I still need to check whether anything else still uses buffGroup's crit bonus text.